After a save is refused, the invoice's items can be a filtered copy that no longer matches the lines on the grid. The invoice total, and the gross, tax and net totals, then disagree with the discount and with what the user sees. All totals should be worked out from the rows the grid shows.

The totals routine takes the invoice total from invoice.InvoiceItems and the discounted money from the grid's DataSource list. The comment above it already says the two agree only when both refer to the same rows. A save that is refused leaves invoice.InvoiceItems as a filtered copy, so after that the total and the discount come from different sets of lines. The gross, tax and net totals that follow probably read the invoice items too, so they drift in the same way.

I could redirect each Sum to the grid list. Instead I assign the grid's DataSource, as an IList<InvoiceItemVO>, to invoice.InvoiceItems before any summing. Then every later total reads the rows shown, including whatever the save-like calculations below use. The discount line can stay as it is. A test should pin this down: refuse a save, then edit a line's discount, and check that the total and the amount the customer owes match the visible lines.